The program has no place to remember who is signed in or that person's working defaults. The new start connects to the database and picks a staff member, either from the command-line code or the system administrator. It then needs to record that person's ID, along with the defaults loaded for them: client and supplier folders, department, attachment store from the Staff table, and OrganiseBy from MailCheckInfo. That way any screen can read them without querying again.

Today this class of static settings holds connection details, flags such as boolUseExternalViewer and boolIsPTAXDB, and billing option strings, each exposed through a static property. Nothing in it holds the signed-in staff member or their defaults. The new start finds a staff ID through RelateFunctions.GetID and calls SetLogonUser. SetLogonUser probably loads the Staff row and MailCheckInfo, and it needs somewhere to put what it reads. I'm following the existing pattern, a private static field with a get/set property. The ints are StaffID, DefClientFolderID, DefSupplierFolderID and DeptID, and the strings are OrganiseBy and AttachmentStore.

The ints default to 0 and the strings to "". Readers should treat 0 as "no folder/department set" rather than a real ID. The start already refuses an ID of 0 or less before signing in, so StaffID should never stay 0 past startup. The separate VelroZo CurrentUser holds code and type but not these defaults, so I'm keeping the defaults here instead of widening that class. Other files are also switching from the RelateVariables.RelateVariables form to RelateVariables.X, so these properties are reached that same way. What I still need to check is that SetLogonUser sets every property and that screens read these values. A test should sign in by code and assert each property matches the Staff and MailCheckInfo rows.